The Mahjong view code no longer compiles against the updated GameBase library. The event-queue message attribute and the SafeGet helper have changed their signatures there, and this bird-catching (ZhaNiao) view still uses the old forms. It needs to build again without any change in behavior.

The ZhaNiao view model is tagged with GameBase.EventQueueMessage, and that tag names the "game" queue through a `qname` parameter. The attribute now takes that name as `channel`, so the named argument no longer binds. The flip-tile code calls `fxFan.SafeGet(model.data.moPoint)` and relies on inference to get a GameObject back. After the library update, that call apparently needs an explicit type argument. I'll write `SafeGet<GameObject>` so `fx` is still a GameObject and `SetActive` keeps working.

The behavior should stay the same. A point count with no matching effect still returns null, and that case is skipped. The queue name stays "game". The same updates are needed elsewhere: the other `qname` uses, the other `fxFan.SafeGet` call, `Show` parameter names, and the `WindDirection`-to-`TSeatType` casts through int. A compile check plus a quick flip-tile run, once with a mapped point and once with an unmapped one, should cover it.